The feature panel code that builds a user control for each feature type is noisier than it needs to be. Every branch of the type dispatch declares a throwaway typed local that is only assigned once and copied straight into the shared control variable. Several branches reuse the same local name for unrelated control types. The SkinHasChanged property setter also carries a stray empty statement. None of this changes behaviour, but it makes the dispatch harder to scan and invites copy-paste mistakes. I want this cleaned up so the code reads plainly, with identical runtime behaviour.

Right now, when the panel adds a feature, it first scans panel1.Controls for an existing UserControlBaseFeature whose feature matches by Id and SubId and whose serial device matches. If it finds one, it returns. After that comes a chain of exact-type comparisons on feature.GetType(). Each branch creates a concrete control, either with a constructor or with UserControlCommandEnumFactory.Get or UserControlCommandInt32Factory.Get. It stores the control in a local typed to that concrete class, then assigns it to uc, which is typed as UserControlBaseFeature. If uc is not null, the code goes on to add it.

The intermediate locals do nothing. They are upcast straight away and never touched again. The naming has also drifted: ucev is reused for the EventBool, EventDouble and EventText controls. That compiles only because each one is scoped to its own braces, and it suggests the lines were copied and edited by hand. Separately, the SkinHasChanged setter ends with a double semicolon, which leaves an empty statement. It is harmless but looks like a leftover.

The fix is to assign each constructed or factory-returned control directly to uc and drop the extra semicolon. I'm keeping the if/else-if chain on exact GetType() comparisons rather than switching to pattern matching or `is` checks. An `is` test would also match subclasses, and that could send a derived feature type into a different branch than it reaches today. Exact type equality is the current semantics, and this pass is meant to be behaviour-neutral. A dictionary of type-to-factory delegates would be tidier still, but it is a bigger restructuring than the problem calls for.

Direct assignment needs each concrete control type to be implicitly convertible to UserControlBaseFeature. The existing code already relies on that when it assigns the typed locals to uc, so the compiler will accept it. The factory methods keep their declared return types. I'm assuming those types derive from UserControlBaseFeature, because the old assignment required it. If a factory returns null, uc stays null and the later guard still skips it, exactly as before. A feature type outside the listed ten still leaves uc null and nothing is added.

Nothing outside this method and the property setter should need to change. The other files in the same cleanup probably get similar treatment, but that is separate. The SkinsFilePath setter still resets SkinHasChanged to false through the property, and it keeps doing so.

Because this is a pure refactor, a test should confirm unchanged behaviour. For each of the ten feature types, adding it to the panel should produce exactly one control of the matching concrete type. Adding the same feature twice, with a matching serial device, should not create a duplicate. An unsupported feature type should add nothing. Setting SkinsFilePath should leave SkinHasChanged false.